Three helpers in CommClass do nothing useful. RunProduce always returns an empty string. BindListBox leaves the ListBox empty. The MD5 helper returns the byte array's type name instead of a hash. Callers need the requested column value, a filled list box and a real hex digest.

Right now RunProduce ignores both of its arguments and returns "". BindListBox has an empty body. The MD5 method computes the hash correctly, but it then calls ToString on the byte array, which only gives the type name. So every input "hashes" to the same text.

I'll build RunProduce on GetTableRow and index the row by ReturnName. That way a query like "select count(*) as total …" returns "2" for "total". For BindListBox I'll follow what the DataGrid binding probably does: call GetTable, bind to dt.DefaultView, then set DisplayMember to Text_Field and ValueMember to Value_Field. I'm assuming GetTable fills the shared dt field, so that assumption needs a look. For the hash, BitConverter.ToString with the dashes stripped gives uppercase hex; I'm not lowercasing it. An edge case: when the query returns no rows, GetTableRow hands back a detached row with null fields, so RunProduce returns an empty string in that case. Tests should check that a named column's value comes back, that the ListBox item count matches the row count, and the digest of a known input.